When a settlement component uses the average-number-of-persons cost key (OsobaSrednia), the key for a unit, and the total quantity summed for it, do not reflect the average headcount over the settlement period from the start date to the end date. As a result, costs split by average occupancy come out wrong for periods in which the number of residents changed. The key should be the period average for the given payer and component between lDataOd and lDataDo, so residents pay their fair share.

In CRozliczenie, the OsobaSrednia branch of the cost-key selection calls Lokal.GetIloscOsob with the payer from PlatnikLokalu, the component, lDataOd and lDataDo. The same call sits in two places. The first computes lKlucz for the unit. The second assigns lSumaIlosc for the overall total. The Osoba branch multiplies IloscOsob by lKluczRoznic, while OsobaSrednia takes the call's result with no multiplier. So the method being called has to produce a period-weighted average on its own. GetIloscOsob probably returns a headcount that is not averaged across the range, though I still need to read it to confirm. That would explain why average-based splits go wrong whenever occupancy changes mid-period.

Rather than change what GetIloscOsob returns, which other callers probably rely on, I plan to put a separate averaging method on the unit class with the same arguments: payer, component, from date and to date. Both OsobaSrednia sites then call it. Keeping the unit key and the summed total on one method matters, because if they diverge each unit's share no longer adds up to the whole. The new method has to exist on the unit class before this compiles. I should also search for other OsobaSrednia uses elsewhere that might need the same switch.

Edge cases for the average are a period with no residents, a headcount change exactly on a boundary date, a range that is a single day, and a payer who changed partway through the period. Tests should check three things. A unit with constant occupancy gets the same key as before. A unit whose headcount changes mid-period gets the time-weighted average. The sum of unit keys equals lSumaIlosc.